The forms in the DAL project still reference the custom WinForms controls (AutoScalePanel, YesNoControl, DoubleTextBox) under the old Galtaza namespaces. Those controls now live under Teslab, so the forms must point there to keep building and opening in the designer.

The invoice-address form's designer code declares and creates its Panel as Galtaza.AutoScalePanel.AutoScalePanel. The control library now ships its types under Teslab namespaces, so this fully qualified name no longer resolves. That breaks both compilation and the designer. The fix is a plain rename of the qualifier in two places: the field declaration and the construction in InitializeComponent. I'll keep fully qualified names, as the designer generates them, rather than adding a using directive. That keeps the designer file in the form it regenerates, and no alias is needed. No property settings or layout logic change, so the panel should behave the same as long as the Teslab type keeps the same members.

The same rename reaches across many forms, and several also use YesNoControl and DoubleTextBox. One configuration form carries a using Galtaza.AutoScalePanel directive, which also has to become Teslab. The project's assembly reference probably needs updating too. Any .resx or leftover string mentions of Galtaza still need a search. A successful build with no remaining Galtaza references is the check that matters, plus opening a form in the designer once.